Code that works with the employer health-insurance summator and with the FRZ-plus-social-expenses base in sumatoriOsd writes their keys as bare magic numbers. Readers cannot tell what they mean. Callers need named values for these two keys with their meaning documented.

FrmPromBazi numbers the employer summators as -500 minus their index. "Здравно осигуряване" is the ninth of them, at index 8, so its key is -508. The ФРЗ plus social expenses base sits under key 1 in SchetovodnaCollection.sumatoriOsd. That key is the ФРЗ system summator (1), and social expenses (3) are checked alongside it. Today callers probably hardcode these values, as the advance code does with sumatoriOsd[1]. I'll add two constants next to the other day-count constants in this ZPGlobal class: OsZOSumator = -508 and FZSocSumator = 1. Each gets a doc comment explaining how its number is derived, so a reader won't need to open FrmPromBazi.

Other option: add them to the new sumKod enum beside s_netoSuma. I'm keeping plain ints here because these are sumatoriOsd keys rather than service summators, and callers already index the collection with ints. The existing literal 1 in the advance code and any -508 literals still need a look so they can be replaced. The risk is that FrmPromBazi reorders its summators, which would silently make -508 wrong. A test should check that the key -508 resolves to the health insurance summator and that key 1 gives the ФРЗ base.